The audio level-metering class is hard to read and maintain. The private backing delegate for the level-update event has a one-letter name. The peak-level code for 8-, 16- and 32-bit samples uses a different set of throwaway names in each branch. The decibel math divides by bare numeric literals and long decimal constants whose meaning is not obvious. I want the class to read clearly, with the three sample-size branches written the same way and the constants' purpose plain, so that future fixes are easier. The computed levels and the event behaviour must not change.

The class raises a level-update event through a private delegate field named `u`. The custom `add` and `remove` accessors, both marked `MethodImplOptions.Synchronized`, combine and remove handlers on it. Two places invoke it after a null check: one where the level is reset to -128 values, and `m_levelUpdateTimer_Elapsed`. Every other field in the class uses the `m_` prefix, for example `m_synchronizingObject`, `m_mediaControl` and `m_sampleTime`, so `u` stands out and says nothing. I'll rename it `m_levelUpdate`. It is private, so the rename should stay inside this class. Still, I should search the project for any reflection or string-based access to the field name before relying on that.

The buffer callback switches on bytes per sample: case 1 for 8-bit, case 2 for 16-bit and case 4 for 32-bit. Each case does the same three steps. It seeds `peak` from the first frame, scans every frame for the per-channel maximum absolute value, then converts each peak to decibels relative to full scale. The cases differ only in buffer type and scale, but the names drift: `l`, `m`, `j`, `k` and `n` as loop counters, `buf2` and `buf3`, and `sampleIdx2`, `chanIdx3`, `val2` and so on. That makes the parallel structure hard to see and invites copy-paste slips. Each case already has its own braced block, and the sequential `for` loops are sibling scopes. So I can use `buf`, `sampleIdx`, `chanIdx`, `val` and `i` in every branch without a name clash, as long as nothing in the enclosing method already declares those names. I'll check that.

The decibel conversion uses literals: 127.0, 32767.0 and 2147483647.0 as full scale, and 0.0078740157480314959, 3.0518509475997192E-05 and 4.6566128752457969E-10 as the floor when the peak is zero. Those floor values are the reciprocals of the full-scale values. Writing them as `sbyte.MaxValue`, `short.MaxValue` and `int.MaxValue`, and as `1.0 / sbyte.MaxValue` and so on, shows the intent directly. In the division, `(double)peak[i]` keeps the arithmetic in floating point, so the integer constant is promoted and the result matches dividing by the `.0` literal. `1.0 / x` is a constant expression and should give the same doubles as the long literals. I don't want a shared helper method or named constants here. The aim is readability with zero behavioural risk, and built-in `MaxValue` members already carry the meaning.

I'll also drop the redundant parentheses in the three `m_mediaControl = (FilterGraph as IMediaControl);` assignments. It's purely cosmetic, but it matches the cleanup.

On edge cases, the 8-bit branch keeps its offset-binary handling (`buf[i] - 128`). The 32-bit branch keeps its `long` widening and `Math.Min` clamp to `int.MaxValue`, so `int.MinValue` samples still don't overflow `Math.Abs`. Zero peaks still take the floor branch, and the `> 0` test is unchanged. I'm not touching the loop bounds, which depend on `numBufferElements` and `nChannels`, so any existing assumption about partial frames stays exactly as it is.

A test should confirm nothing moved. Feed known buffers for each sample size and assert the per-channel dB values: a silent buffer should give the floor value, full-scale samples should give 0, and a mid-level value should give a known integer result. Doing this per channel catches any index mix-up from the renames. Another test should subscribe and unsubscribe a handler on the level-update event and check that it fires, and stops firing, from the reset path and the timer path.